When a back-side photo is printed through a given PrintDocument, PrintDoubles sets duplex to Vertical and reports success even if the printer cannot print two-sided. It should check the printer's duplex capability on the document path too, as the dialog path already does, and report false when duplex is unavailable.

Today PrintDoubles handles a non-null docPrint before any dialog. For a back-side photo it sets docPrint.PrinterSettings.Duplex to Duplex.Vertical and returns true right away. CanDuplex is consulted only on the dialog path, as the summary comment says. So a simplex printer reached through a document gets a duplex request it cannot honour, and the caller is told it worked. The likely result is that the back side comes out on its own sheet with no warning.

The fix is to return false from the document branch when PrinterSettings.CanDuplex is false, mirroring the dialog path's check. I keep the existing order, so a document still wins over a dialog. The outer handling that turns an exception into false stays the same. Without a back-side photo the result is still true. The summary comment must now say CanDuplex is checked on either path. Tests should cover a non-duplex printer on the document path, which must return false, and a duplex-capable printer, which must return true with Duplex set to Vertical. Callers probably need a look to confirm they handle false sensibly on this path.